Several DAL methods use local variable names that are misspelled or unclear, such as `lisRules`, `warheouslst`, `warehoudIdList`, `expreesList` and `shippingMeathodIdList`. They make the data-access code harder to read and search. Please give these locals clear, correctly spelled names without changing any behaviour.

In the air-volume rule lookup, the query result lands in `lisRules`. That collection is then grouped by the `CustomerId_ShippingChannelId_PortId` key into a dictionary that keeps the first rule per key. Nothing about it is wrong functionally; only the name is poor. The same kind of problem shows up elsewhere: `warheouslst` and `warehoudIdList` for warehouse id lists, `expreesList` for the express rows, and `shippingMeathodIdList` for the support-info lookup. I'll rename each to a plain, correctly spelled name: `rules`, `warehouseIds`, `warehouseIdList`, `expressList` and `shippingMethodIdList`.

The renames are purely local, so every use inside each method has to change with its declaration. The only two uses of `lisRules` are its declaration and the `GroupBy` chain. The SQL, the parameters, the key format and the "first rule wins" choice all stay as they are. I'm not touching the string-concatenated `T_BD_WAREHOUSECOMPANY` query or the lookup that runs outside the transaction, because that would go beyond a rename. A successful build plus the existing tests is enough; there is no new behaviour to pin down.